The backup page misbehaves in several ways. The administrator check runs only on the first load, so a postback from someone who is not an administrator still runs the page's buttons. Backup names containing slashes can land outside the backup folder. Names with an apostrophe break the duplicate check, restore and delete. Backups whose names do not start with "db" plus a long run of characters, such as "周报", never appear in the list. Each date query also narrows the previous result instead of searching everything. All of these should behave correctly.

Right now `Page_Load` calls `new Auth().GetValidatedStaffTable()` only inside `if (!IsPostBack)`. When the table is null it just returns. When `auth` is not 1 it writes the redirect script to index.aspx but keeps going and renders the page. On a postback none of this runs, so a button click such as backup, restore or delete carries on for whoever sent it. I'll move the check above the `IsPostBack` branch so it runs on every request. A null table now counts the same as a non-administrator, and after writing the script I call `Response.End()` so nothing else runs or renders. Several other pages need the same kind of fix for their own checks.

For the backup name, the existing checks catch an empty name and the reserved database name, but nothing stops separators. The name is joined into `Server.MapPath("backup/" + FileName + ".db3")`, so something like "db2024/12/11" points into a subfolder, or further. I could try to list forbidden characters. Comparing results is simpler and covers more cases: if `Path.GetDirectoryName` of the mapped file is not exactly `Server.MapPath("backup")`, I reject the name with "备份文件名不能包含路径！". This has to happen before the duplicate check and before any file is written.

The names also go into `DataTable.Select` expressions inside single quotes. An apostrophe in a name breaks the expression, so I'll double single quotes wherever a name is put into a filter. That applies to the duplicate check and to the delete loop. Restore and delete also read the name back from `Cells[2].Text`. That text comes back HTML-encoded, so an apostrophe or ampersand would not match the file on disk. I'll run it through `Server.HtmlDecode` before building the path or the filter.

`Inquiry` lists files with the pattern "db??????????????????*.db3". That pattern only matches the auto-generated form, yet users can pick any name, so their own backups are written and then never shown. I'll widen it to "*.db3". The existing skip of "db_.db3" stays as it is, so that file still does not appear in the list.

The date query applies its `RowFilter` to `ViewState["dt"]` and then stores the filtered table back into it. A second query therefore only ever sees what the first one left. I'll reload from `Inquiry()` before filtering, so each query works on the full list. Other pages with the same cumulative-filter pattern need the same treatment.

The tests should check several things. A manager requesting the page gets exactly the redirect script and nothing more. A manager posting the backup button from an administrator's rendered page creates no file. "db2024/12/11" gets the path message. A backup named "周报" shows up as a plain table cell. Finally, running an empty date range before the full range still returns every backup made today, which only holds if the second query starts from fresh data.